When a player clicks a patrol NPC that has a prologue line, the prologue event is sent for a controller looked up by the target NPC's ID and respawn ID, not for the NPC that was actually clicked. That can be the wrong NPC or a null one. The prologue should go to the clicked NPC.

In the patrol NPC branch, when QLanguage.GetLang returns a non-empty NPC_PROLOGUE string for patrolNpcInfo.Npcid, the code sets m_PatrolNpcCtrler from map.GetNpcTransform(TargetNpcInfo.NpcId, TargetNpcInfo.RespawnId). It then sends event 1601 with that controller's ID. TargetNpcInfo describes the target, while the dialog key comes from patrolNpcInfo, which belongs to the clicked actor. So the controller and the dialog can refer to different NPCs. If the lookup finds nothing, m_PatrolNpcCtrler.ID fails on null.

The fix is to assign actor itself, since it is already the clicked object. A cleaner lookup keyed on the actor's own IDs would still be an extra map query that could come back empty. I still need to check that actor's type fits m_PatrolNpcCtrler and that event 1601 handlers expect the clicked NPC's ID. The comment should say the clicked actor is the controller. flag stays true, so dispatch on the target still continues after this. A test should click a patrol NPC whose target differs from itself and check that event 1601 carries actor.ID.